Two local variable names in the controller are misleading. In the redirect-list action for a user, the bitmask passed to the third-party apps handler is called `otpFlags`, but it has nothing to do with OTP. It only records whether a global IdP was requested and whether a web console URL was supplied. In the cloud connector app lookup, the list of application ids is misspelled `appdIDs`. Both names should be fixed so the code says what it means. No behaviour may change.

Right now the redirect-list action builds an integer bitmask named `otpFlags`. It starts at 0, ORs in 4 when `isGlobalIdpRequested` is true, and ORs in 16 when `webConsoleUrl` is non-empty. If nothing was set, it falls back to 3. The value then goes to `GetRedirectListforUser` along with the same inputs. Nothing in that logic is about one-time passwords, so the name misleads anyone who reads it. In `GetCloudConnectorApp`, a single-element list of ids is built, holding `appId` or an empty string when it is null, and assigned to `req.appIds`. The local is spelled `appdIDs`, which looks like a typo and does not match the property it feeds.

I'm renaming the bitmask to plain `flags` and the list to `appIds`. A more descriptive name was an option, but `flags` sits right next to the bit logic and the call it feeds, so a short neutral name is enough and adds no new assumption about what the bits mean. I'm leaving the magic numbers 4, 16 and 3 as they are. Turning them into named constants would mean asserting what the value 3 stands for, and that is outside a rename. The null-to-empty-string fallback for `appId` stays exactly as it is.

Both variables are method locals, so nothing else in the project should need updating, although a quick search for leftover references is cheap. Because behaviour is unchanged, any test should only confirm the existing contract: the handler still receives 3 when neither option is set, 4 or 16 or 20 otherwise, and a one-element `appIds` list containing an empty string when `appId` is null.